Every singleton access across the game code goes through the generic wrapper, as in `PlanesSingleton<Core>.Instance` or `PlanesSingleton<ObjectPool.ObjectPool>.Instance`. That form is noisy and hides which class is really the singleton. Callers should reach `Instance` directly on the class itself, with no change in runtime behaviour.

In this coin spawner, `Spawn()` gets a `Collectible` from `PlanesSingleton<ObjectPool.ObjectPool>.Instance` and places it at `GetPointToSpawn()`. `OnDestroy()` checks `PlanesSingleton<Core>.Instance != null` before unsubscribing `StartSpawning` and `StopSpawning` from `Core.Game`. I want `ObjectPool.ObjectPool.Instance` and `Core.Instance` there instead. That only compiles if those classes expose a static `Instance` of their own, probably through a shared base or the wrapper itself, so the definitions of `Core`, `ObjectPool`, `SoundController` and `CustomisationController` still need a look. I also have to confirm the null check still means "already torn down during shutdown" and does not create the instance when it is read.

The rewrite has to be applied everywhere at once: aircraft, the aircraft spawner, input, the UI indicators and the sound calls. Any `using Planes.Utilities` that only served the wrapper then becomes dead and should go. A check should confirm that no `PlanesSingleton<` uses remain, that the project builds, and that leaving play mode still unsubscribes cleanly without a null reference.